The Kman data support code still calls helpers that the current build no longer provides: a one-element sequence helper and a one-argument attribute reader. The code should build against the project's own helpers and keep loading templates and aliases exactly as before.

When the document root is not a SuperTemplate, the template loader wraps the lone root in a one-element sequence with EnumerableEx.Return. That way both cases number templates from 1 and turn the index into the template Id. The alias reader calls GetAttributeAsBool("IgnoreImports") with no default. These calls probably no longer resolve. EnumerableExtensions.Return does the same single-item wrapping. The Keys getter in the module slot repository has the same problem and needs the same swap. I could rewrite the wrapping as an array, but the shared helper keeps the code uniform across files.

For IgnoreImports, I'll pass false as the default. A missing attribute then means the alias's imports are still followed, which I take to be the old meaning. I should confirm what the one-argument form did when the attribute was absent. Tests should check three things: a single-template file gets Id 1, an alias with no IgnoreImports keeps its imports, and the slot and binding pools build from the control files.